The palette editor does nothing. Choosing it for a palette image opens no window, and the caller always gets back the "cancelled" result. A user has no way to see or adjust an image's palette colours by hand. Fixing colours this way matters most after the new depth conversions, which now produce palette images.

The editor should do the following:
- Show every entry of the current palette, whatever its size.
- Let the user pick an entry and choose a new colour for it.
- On OK, write the edited colours into the image's palette and report success.
- On Cancel, leave the image untouched.

Right now DialogPalette is an empty form. It has an `_exit` field set to 1 and a `ShowDialogP(SV_GfxBuffer*)` method whose body is empty. Calling it never shows the window and never touches the buffer, and `_exit` stays at 1. Whoever calls it therefore always sees "cancelled", so the palette editor menu entry is dead. Now that the depth operators really convert images to palettes, users will end up with palette images and no way to tune individual colours.

I'll build the form's controls in code in the constructor rather than adding a designer file. The layout is simple: a panel drawn as a 16-by-16 grid of fixed-size cells, a label for the selected entry, and Change, OK and Cancel buttons. Sizes are derived from one cell constant so the window fits the grid exactly. Clicking a cell selects it and double-clicking it or pressing Change opens a standard ColorDialog. The label shows the entry's index and its three channel values.

The main design choice is where the edits live until the user confirms. I could write each new colour straight into `gfxb->palette` as it is chosen. That would make Cancel impossible to honour without saving and restoring a copy anyway. So `ShowDialogP` copies the palette into a plain int array, one packed RGB value per entry. It reads `paletteSize` entries at four bytes each, taking the first three bytes as the colour channels. All editing works on that array. Only the OK handler writes the three colour bytes of each entry back into the buffer in place. It leaves the fourth (alpha) byte of every entry alone and then sets `_exit` to 0. Cancel just closes with `_exit` at 1. `ShowDialogP` also resets `_exit` to 1 at the start, so reusing a form instance does not carry over an earlier OK.

Several edge cases follow from this. `paletteSize` can be much smaller than 256; a 1-bit image has two entries. So the grid paints only the existing entries, and SelectEntry ignores any index outside the array. The mouse handler also rejects clicks to the right of the 16 columns. Without that, a click there would wrap into the next row. A palette size of zero must not crash: Change returns early, and OK's loop writes nothing. For painting and for seeding the ColorDialog, the packed int needs an explicit alpha of 255. Otherwise `Color.FromArgb(int)` produces a fully transparent colour. The selected cell gets a red outline, drawn one pixel smaller so it stays inside the cell.

Outside this file, the caller of `ShowDialogP` probably checks `_exit` and redraws or marks the image modified on 0. That still needs a look to be sure it reacts to the now-real result. The form keeps the raw buffer pointer only for the lifetime of the dialog, and nothing frees or reallocates the buffer while it is modal.

A test should open the editor on a buffer with a known palette, such as the depth tests' pattern where entry i is i*16, 255-i, i. It should check that the label reports entry 0's values, then set an entry's colour and press OK. After that, the buffer's bytes for that entry should hold the new channels, the alpha byte should be unchanged, other entries should be untouched, and `_exit` should be 0. The same steps with Cancel should leave the palette byte-for-byte identical and `_exit` at 1. A two-entry palette should show that selecting index 2 or beyond is ignored.